Several identifiers across the zombie and explosion scripts are misspelled: the zombie reference in the sight-cone script, the explosion radius field, the nearest-zombie lookup and a land mine local. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In ZombieSightObject the private ZombieScript field is named z_sript. It is assigned in Start from the parent's component. The mesh update reads it to stop drawing the cone for a dead zombie: it returns after clearing when the field is non-null and isAlive is false. That is a plain typo. The sibling reaction scripts already use z_script for the same thing, so the field name does not match them. The fix is to rename the field to z_script and change its three uses. The field is private, so nothing outside this class depends on the old name, and the behaviour stays the same.

The same cleanup fixes the other misspellings. ExplosionRaidus becomes ExplosionRadius in the barrel and mine reaction scripts. GetNearistZombie becomes GetNearestZombie. The local landmime in the player mine reaction becomes landMine. The declarations of the radius field probably need the rename as well, and any other callers still need a check. If ExplosionRaidus is a serialized public field, Unity may drop the inspector values already stored under the old name. FormerlySerializedAs is worth considering there. A test only needs to confirm that the project compiles and that the dead-zombie cone still disappears.